In the lobby, a player who has exactly the gold an item costs still cannot get it. With gold equal to the HP upgrade or speed upgrade cost, the upgrade button stays greyed out and not interactable, and the upgrade handlers refuse the purchase. Buying a car with in-game gold is also refused when the player's gold equals the car's price. The player should be able to spend every coin they have. Having at least the price should be enough for every gold purchase in the lobby.

Every gold check in LoobyUIManager uses a strict greater-than against the cost. There are five of them. Two set up the upgrade UI: they decide whether upgradeHPImg_ and upgradeSPImg_ turn white and whether upgradeHPBtn_ and upgradeSPBtn_ become interactable. Two sit in the speed and HP upgrade handlers, where _needGold is 12800 at grade 0 and otherwise 12800 * (_grade + _grade). The last is the in-game-gold branch of the car purchase, which compares against _carData.price_. Because the comparison is strict, a balance exactly equal to the cost fails. This is an off-by-one at the boundary, not a wrong cost formula.

The fix is to make each of these checks greater-than-or-equal. All five must change together. If the display check and the handler check disagree, the button could light up while the click does nothing, or the reverse. I am leaving the cost calculation and the text formatting alone, since they are not the problem. MyGold is compared with a uint _needGold and with the float price_. The boundary is exact in both cases, so there are no new edge cases beyond equality. I should probably check whether the code that deducts gold afterwards can underflow when the balance reaches zero, because MyGold will now hit exactly zero in this case.

The tests should pin the boundary from the short side. In the buy-car test, the "cannot buy" setup currently uses 2000 gold, which only fails because of the strict check. Setting it to one below the price, 1999, makes the refusal a real shortfall. Ideally a test also shows that exactly the price succeeds.